In the code that parses a '!'-separated event reply and adds the resulting Event to the collection, the local names are hard to read: the split array and the new event both use clipped spellings like strEvnt and Evnt. Rename them for readability, with no change in behaviour.

Right now the method splits strEvent on '!' into strEvnt, reads the type id at index 1, the two names at 2 and 3 and the start time at 4, and builds an Event called Evnt. That Event is added to dct under its IdEvent and then passed to base.Add. The names are the issue. strEvnt sits right next to strEvent and differs by one letter, so it is easy to mistake the array for the raw string. Evnt also uses a capitalised local name. I'll call the array arrEvent and the event e.

This is a rename only. The indices, the Trim calls, the server-to-local time conversion and the insert order into dct and base all stay the same. Short replies still throw IndexOutOfRangeException, as the comment above says, and I'm leaving that alone. The variables are local, so nothing outside the method needs to change. A parse test should pass unchanged: a well-formed reply gives an event with the same type, names and start time, stored once in the dictionary and once in the base list.